The RAID/storage page of the configurator always offers every storage group box and both tape choices (internal drive and external library), whatever model the configuration is built on. A user can therefore pick storage sections or a tape type that the selected model does not have. The page should only offer the storage sections and tape options that belong to the configuration's model. That keeps users from building configurations the model cannot support.

At the moment the RaidW constructor fills m_tapeCombo with both entries and hard-sets m_addInternalTape and m_addExternalTape to true. All group boxes, including internal, external, fibre channel, tape and BC expansion, go into m_GroupBoxList and are arranged regardless of model. The widget knows nothing about which sections the model defines. The controller already builds the widget right after initialising the raid controller, and the config model can report its sections through GetModelSections(). So I want the widget to take that list once, after construction, rather than change the constructor signature.

I'll add a method that sets the two tape flags from whether the list contains INTERNAL_TAPE or EXTERNAL_TAPE. It hides each RAID section whose SectionType is absent, using the existing HideRaidSection, which probably also triggers the rearrange; that needs a look. The tape box is hidden only when neither tape kind is present. The controller calls the method right after new RaidW(). The flag defaults must leave the constructor, or they would read true before the call. Elsewhere the model side now removes parts of a section when its box is unchecked, but only if the model has that section. That way a hidden section keeps no parts. A test should cover a model without tape sections (tape box hidden), a model with only one tape kind (flags differ), and a model lacking FC_STORAGE or BC_EXPANSION.